The resource update flow assumes there are exactly two bundle parts. Every loop and array over per-part version files and download counts is sized by that fixed count. Adding or removing a bundle part means hunting down each spot, and a missed one silently skips or overruns a part's version file. The number of parts should follow the bundle part definition automatically.

Right now UpdateResourcesManager walks the per-part version files with loops bounded by `i < 2`. That happens when it builds the old and new version file names from BundleConfig.resourceOldVersionFileName and resourceVersionFileName, when it sizes the downloadCount array, and in reNameVersion. VersionCheckManage does the same for updateFinishState and the loops that mark each part finished. The count of parts is really a property of the BundlePart enum, so I'll use its BundlePartCount sentinel, cast to int, everywhere the bare 2 appears. This is better than a new constant in BundleConfig, because the sentinel sits in the same enum as the parts and moves with them when one is added.

It matters that all these sites agree. If updateFinishState has a different length from the loops that index it, we get an index error or a part that never reports done. So VersionCheckManage's array allocation and its three marking loops have to change together with the three sites in UpdateResourcesManager. BundlePartCount still needs a check to confirm it is the last enumerator and that the real parts start at zero. A test should check that the loops cover exactly as many version-file indices as there are parts, and that downloadCount and updateFinishState have matching lengths.